In the Beidou upload dialog, validation runs on a background worker. When an item fails, the error view is updated on the window's thread. When an item passes, the progress status and the validation grid are refreshed straight from the worker thread. This is a cross-thread UI access. It can throw, or it can leave the grid in a bad state while an upload is being checked. Passed items should be counted and shown the same way errors are, with the grid changed only on the window's thread, and a test should guard this.

Today uploadUtils_ValidateSuccess increments the publish and completion counters and then calls RefreshValidateProgressStatus and RefreshValidateSuccessView directly. There are two branches. When TotalCount is above 100, the refresh happens only when validationCompleteCount is a multiple of TotalCount / 100 + 1. Otherwise it happens on every result. In both branches the calls run on whatever thread raised the callback, and that is the validation worker, so the dgvChanges cells are written off the UI thread. The comment I'm adding says the error path already marshals its view update. I'll still check that handler to match its style.

I'll wrap the two refresh calls in one action and, in each branch, call base.Invoke when InvokeRequired is true and run the action directly otherwise. The counter increments stay on the worker as they are now. Invoke rather than BeginInvoke keeps the refresh ordered with the count it reads and matches the synchronous behaviour the callers see now. The direct path still matters because callers on the UI thread shouldn't pay for marshalling. The interval throttling for large totals stays as it is; only where the refresh runs changes.

The test resets the shared BeidouUploadInfo, creates the dialog's handle, and sets up the validation grid by reflection. It sets TotalCount to 1 so the every-result branch applies, and records the thread of each CellValueChanged on dgvChanges. It then calls the handler from a separate thread while pumping messages with Application.DoEvents, because a blocking Invoke would otherwise deadlock. It checks that ValidateSuccessCampaigns is 1, that at least one cell changed, and that every change happened on the test's own thread. It resets the info afterwards.